When one of the plugin exceptions (Snowflake, PostgreSQL, Databricks, SparkSQL, AWS Redshift and others) is thrown while the resource culture is not invariant, it is supposed to carry a second, invariant copy of its message in InvariantMessage. At the moment that copy is looked up in whatever UI culture the thread has at throw time. In a localized session, InvariantMessage therefore comes out localized, the same as the normal message. Logs, telemetry and support tooling that depend on a stable, culture-independent text do not get it. InvariantMessage should always hold the invariant-culture resource string, whatever the active UI culture.

Every factory method in the Snowflake exception class follows the same pattern. It builds the exception from the localized resource property, which sets the message, ExceptionCode, ResourceKey and so on. Then it checks IsInvariantUICulture against the resource class's Culture. If that culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString with only the resource key, and it finishes with AddMetadata. The comment at the top of the first method states the intent: when the culture is invariant, the message "would already be the invariant text", so the second lookup is skipped.

The bug is in that second lookup. ResourceManager.GetString(name) without a culture argument resolves against CultureInfo.CurrentUICulture, not against the resource class's Culture and not against the invariant culture. Comments next to the same call in the PostgreSQL and SparkSQL classes already note this. So when the guard decides the culture is not invariant, it is usually because the thread or resource culture is localized, and the lookup then returns the localized string again. InvariantMessage ends up the same as Message, which defeats the point of having it. The fix is to pass CultureInfo.InvariantCulture explicitly, so the ResourceManager falls back to the neutral resources.

I am keeping the guard and the overall shape. One alternative is to drop the IsInvariantUICulture check and always set InvariantMessage. That would change behaviour in the invariant case, where the property is currently left unset, and consumers may rely on it being null there. I haven't checked that, so I won't change it. Another option is a shared helper that does the lookup, but every exception class repeats this pattern inline, so the change stays a mechanical one-argument addition. I am writing the culture with its full System.Globalization.CultureInfo name, the same way the surrounding code fully qualifies its names, so no using directive is needed.

Scope: this class has several methods. Some use a local called exception and some use exception1, such as ErrorExceedsMaximumRetryCount and UnretryableError. Every GetString call that feeds InvariantMessage needs the argument. The same fix applies to the sibling plugin classes, including PostgreSQL, Databricks, SparkSQL and AWSRedshift, and probably others. The AWSRedshift class calls Culture.IsInvariantUICulture() as an extension method instead of the static form, but the lookup being fixed is the same. Each class's other GetString calls still need checking so that none is missed. The comments in PostgreSQL and SparkSQL that describe the old current-culture behaviour will be out of date once the lookup is fixed and should be reworded.

Edge cases: if a key is missing from the neutral resources, GetString with the invariant culture returns null, the same as before for an unknown key, so nothing new breaks. The exception message itself still comes from the localized property, which uses the resource class's Culture. That is unchanged. When the guard is false, InvariantMessage stays unassigned by this code.

A test should set CurrentUICulture and the resource class's Culture to a culture that has a satellite resource. It should then call a factory such as the one for NoMapColumnIsSpecified and check that InvariantMessage equals the neutral text while Message is the localized one. A second case should set an invariant culture and check that the branch is skipped.